The test suite expects things the game is no longer meant to promise. In particular, one save test asserts that playing on the table, pausing and quitting leaves coins, level and the table layout on disk, and that the next start reads them back. That guarantee is being dropped along with related features, such as the info popup's level and item text and the exit popup saving on quit. The suite should check only supported behaviour, so that a failing test points to a real regression.

The save tests include SavedFilesAreReadBackAtTheNextStart. It plays to level 2, pauses and quits, then starts a second time and compares several things with the first run: the lobby level, the lobby coin text, the "LV.2" level text, the in-game coin text, and the layout file. The layout comes from a private Layout helper. It reads the ChocodozerData_* save as UTF-8 and strips the "rot" arrays with a regex, because a restored -0 saves as 0. The test relies on quitting from the table writing the save. That behaviour is being dropped, and the table test's "closes or saves and quits" case is losing its follow-up run for the same reason, so this test no longer describes the game.

I could relax the test, for example by dropping only the layout comparison. But the whole scenario is a quit-then-restart round trip, and none of its assertions stand without the save on quit. So I remove it entirely. Layout then has no callers. Its System.Text and System.Text.RegularExpressions usings also have no other use in this file, I think, though I'll confirm before deleting them. System.IO and System.Linq stay for the remaining tests.

What still pins down saving is SaveOnTheTableAndRestoreOnTheTitleThroughTheBackupServer, which I leave as it is. It should keep passing, with the restored lobby level at "2" and exit code 0. The related cleanups elsewhere need to land together so the suite stays consistent: the info popup text assertions, the exp-growth and reward-crediting tests, and the "Choco Box 5" check.